The table configuration code still refers to table types and premium types from an offer/order item domain: `OfferItemTable` and the premium kinds Tool, Article, Discount and Freebe. These do not match our time-management model. I want the sub-key check to cover the time balance list, and the premium ordering to use the real premium kinds. Without this, sub-keyed columns and premium ordering are wrong for the lists users actually see.

Two places in this file still use the old domain. First, `IsTableTypeReferringToAnyTableInformationDefinitionWithSubKeys` returns true for `OfferItemTable` or `OrderItemTable`. The list in our model whose columns carry sub keys is probably `TimeBalanceList`, so that type replaces `OfferItemTable`. I leave `OrderItemTable` untouched here, though I should check it is still a valid member. Second, the premium comparer returns 0 when both sides are equal. It then ranks Tool, Article, Discount and Freebe in that order, each check testing `first` before `second`. I keep that explicit cascade rather than comparing enum values, because the declaration order of `PremiumType` need not match the wanted display order. The new ranking is OvertimePremium, then PeriodDependentPremium, then WorkingDayTotalTimePremium, then HolidayPremium. I still need to confirm what the comparer does with any kind outside these four.

This is part of a wider rename in the table configuration defaults, such as `UserList`, `BookingList` and `DeactivatedStaffList`. The enum definitions must hold all the referenced members, or nothing compiles. Tests should check three things. A mixed list of the four premiums sorts in the order above. Equal premiums compare as 0. `TimeBalanceList` and `OrderItemTable` both report sub keys, while a type such as `UserList` does not.